In GenerujPorwierdzenie, the confirmation PDF generator, two local variables have misleading names. `wLog` holds the client name, which is printed in the header cell above the title. `format` holds the timestamp that makes each file name unique. Anyone reading or changing the method has to trace these values to learn what they are. The variables should be renamed to say what they hold, and the generated PDF should stay exactly the same.

At present `wLog` starts empty and is then given `Konfiguracja.DaneLog.NazwaKli`, the client name. Its only use is in the header row, joined with `Environment.NewLine` and `tytul`. Separately, `format` is built from `DateTime.Now.ToOADate()`: dots are turned into commas and then the commas are removed. It is used only to build the "PotwierdzenieGPS…pdf" name in the Personal folder. Neither name says what it holds. `wLog` reads like a log flag, and `format` sounds like a format string when it is really a per-call time stamp. I want Polish names that match the other locals in the method: `nazwaKlienta` for the client name and `znacznikCzasu` for the timestamp.

This is a rename only, so I am keeping every expression as it is, including the odd double Replace and the delete-before-save step. Behaviour should not change. Both variables are local, so no other file needs touching. I only have to make sure every use inside the method is renamed and that no other local already uses either new name. A test would check that the header paragraph still holds the client name, a newline and the title, and that the file name still follows the "PotwierdzenieGPS" + digits + ".pdf" pattern.